The lithology image depth dialog reinterprets what the user types: it silently swaps top and bottom when they are entered the other way round, and it refuses OK when both depths are equal. The dialog should hand back the depths exactly as entered, with OK only requiring that both read. This matches the other range dialogs being simplified the same way.

Right now the Range getter of LythImageForm builds its value from Math.Min and Math.Max of tbTop and tbBottom. A top of 108 and a bottom of 102 therefore comes out as 102..108. DoOK_Click also keeps the dialog open, focusing tbBottom, when Range.Size is 0, and a comment says this guards against a divide by zero when the image is drawn. I am making the getter return new Range(tbTop.Value, tbBottom.Value) as typed. OK will only check tbTop.IsValid and tbBottom.IsValid. The class summary's "and not equal" clause and the remark about ordering both go, because they would no longer be true. The other range getters, in the curve calculation form and its siblings, get the same treatment.

With this, reversed or equal depths pass straight through. What the Range constructor does when min exceeds max still needs a look. So does whether the lithology drawing copes with a zero-size interval, now that the form no longer catches it. The existing test answers 108/102 and expects Range(102, 108). It has to type 102 as top and 108 as bottom and still assert doc.Lyth.Range equals new Range(102, 108).